Two item-existence checks in the repository and its interface have misspelled names, HasItemBySectSubject and HasItemBytSubject. The typos are confusing next to HasItemByFirstSubject and hard to find when searching. They should read cleanly and consistently with that sibling method, with behavior unchanged.

The repository exposes HasItemByFirstSubject, then HasItemBySectSubject, which checks for any item whose SecSubject_Id matches and counts hidden items too. It also exposes HasItemBytSubject, which matches both the first and second subject IDs and requires ShowInSite to be true. The stray letters in those two names look like typos. I'll rename them to HasItemBySecSubject and HasItemBySubject, keeping the "Sec" prefix used by the SecSubject property. The bodies, parameters and the Category argument stay as they are, so behavior is unchanged.

Because the interface in the model layer declares both methods, it has to be renamed at the same time or the repository no longer implements it. Every caller of the old names, probably in the service or controller layer, still needs a look and an update, since the build breaks wherever they remain. No runtime behavior changes, so a clean compile is the main check. Existing tests that call these methods should be renamed with them and should still pass.